In the waveform editing code for the Epson S2840 file, the local variable that holds a pulse's length is spelled "sigPeroid". The same misspelling appears in three places where a channel's begin time is edited. It makes the code harder to read and harder to search. The wider codebase is also fixing spelling mistakes in names, such as the "Primrary" section timing name. The wanted result is that the variable is spelled correctly everywhere, so the pulse-shifting logic is clear to read and search. Behaviour must not change.

Each of the three edit handlers works the same way. It reads a pair of SigTiming values, a CHBegin and the CHEnd that follows it. It saves their difference in an unsigned local. It then sets the new begin time to the parsed value times 100 plus headBeginTime. Finally it sets the end time to the new begin plus that saved difference, so the whole pulse moves and keeps its length. The comment already calls that difference "the period", but the variable is spelled "sigPeroid". The name is a typo and nothing more.

The three places use different sources. One works on _waveformFileEpsonS2840, using CtrlSigsList[6] and the signal whose SigId is 4. One works on _waveformFileEpsonS2840New, using the same list and the same signal. The third works on wfchgdcurve.ChgdData[3].SigTime. In every case the variable is declared inside its own block and used only within the next three lines. Renaming it to sigPeriod in each place is a purely local change. Nothing outside these blocks can refer to it, and this file has no reflection or serialization that depends on the name.

I could also rename the variable to something more accurate, such as pulseLength. "Period" is not really the right word for the time between a begin and an end. But the comments already use "period", and the aim here is only to fix the spelling. Keeping the word the code and comments already use means less churn. I am also leaving the other code in these blocks alone. That includes the magic indices 6 and 4, the repeated Find calls, and the uint subtraction, which would wrap if an end were ever earlier than its begin. Changing any of those would change behaviour, which this task rules out.

Some spellings in the related files matter more. The enum member name Printhead_Primrary_Section_Timing is being corrected alongside this. Every reference to it across the project has to move together, or the build fails. I still need to check with a search that no references to the old enum name are left anywhere. In this file the only thing to check is that all three declarations of the variable and all three uses are renamed consistently. If one were missed, the compiler would catch it as an undefined name.

No new tests are really needed, because the compiled output is the same. If there are tests for editing a CHBegin, they should still show that a begin of 480 with an end of 520, moved to 520, ends at 560. Running them against all three paths confirms that the rename has not changed how the pulse shifts.